In the DSP stack properties forms, the channel-count spinner works out how many channels can be added from audio wiring alone, so stacks with other kinds of ports get a limit that does not match their actual capacity. When hardware inputs run out, the spinner should also show the specific "all hardware inputs full" message instead of the generic "cannot add more channels" text.

Right now InitSingleBlockUpDown asks the stack for GetMaximumAdditionalChannels with PortWireFamily.Audio, adds that to the master block's AudioSinks count to get the spinner Maximum, and then checks for ValidationResult.AllHardwareInputsFull to pick the more specific TooHighMessage. The limit therefore only counts audio ports, so non-audio wiring does not constrain it. The sibling forms are being moved to PortWireFamily.Any and to the NoHardwareInputChannels / NoHardwareOutputChannels flags, so this form should match them. Otherwise the same stack gets a different limit depending on which form is open.

I'll switch the query to PortWireFamily.Any and test NoHardwareInputChannels. This form only ever set the inputs message, and I'm keeping that scope rather than adding an outputs check here. The current count still comes from AudioSinks.Count, and that may need a look if the Any family counts non-audio sinks. A test should pin two things: the Maximum for a stack with mixed port families, and that the inputs-full message appears when the result carries NoHardwareInputChannels.